The test harness that builds the picture-puzzle setup for Controller1 and ControllerNumber attaches the component by looking up a type name at runtime. That lookup depends on an assembly name that may not match, so it can come back null and break setup. Setup should attach the right controller reliably. Separately, the placeholder texture should no longer be named.

PicturePuzzle currently calls Type.GetType(obj.name + ", CubePuzzle") and passes the result to AddComponent. That only works if the controller types really live in an assembly called CubePuzzle. If they don't, GetType returns null, and AddComponent either throws or returns nothing the cast can use, so setup fails before any fields get assigned. The comment above the method names Controller1 and ControllerNumber as the controllers built here. So I'll pick the type directly with typeof: Controller1 when obj.name is "Controller1", and ControllerNumber otherwise. The compiler then checks both types, and a renamed assembly can't break this anymore. One edge case is that any other object name now silently gets ControllerNumber. I'll probably check that the callers pass only these two names.

I'm also dropping name = "blank" from the placeholder Texture and keeping width and height at 512. I'll check whether anything reads that texture name. A test should confirm that both object names produce a component of the matching type with the listed fields set.